Other code in the project refers to a number of types that are not declared anywhere yet, such as input components, friend entries, invites, item identifiers, level-up data and robot data. As a result the project does not build. Empty declarations for these types are needed so that compilation succeeds.

This file already holds empty placeholder declarations like Owner and ResourceRef. I follow the same pattern and add each missing type name as an empty declaration, so the compiler resolves the references without my modelling real behaviour. Most of the new types are internal, like the existing ones. IInputComponent and LevelUpData are public, probably because they appear in public signatures elsewhere, where an internal type would cause an inconsistent-accessibility error. ICallbackBase and IRobotData are interfaces, probably because they are implemented or used as interfaces by other code.

An empty body only works if nothing reads members from these types. Any member access elsewhere would still fail, so the callers still need a look. Those types would then need members, or the other files changing alongside this one would have to avoid touching them. There is no runtime behaviour to test. The check is that the whole solution compiles cleanly.